Key frames in model node animations only store the change they bring to the node at their frame. There is no way to say how the animation gets from the previous key frame to this one, so every transition is treated the same. Animators want to choose, per key frame, how it is reached. That choice has to be kept when the animation is saved and loaded, and when key frames are sent between client and server. Existing key frames should keep behaving as linear. Each kind of key frame (position, orientation and the others) should support this in the same way.

Right now `ModelNodeKeyFrame` is a bare abstract base with two abstract members, `Serialize(BinaryWriter)` and `Deserialize(BinaryReader, ushort)`. Each concrete key frame overrides both and writes or reads only its `Delta`. `ModelNodePositionKeyFrame` and two others use a Vector3, one uses a Quaternion and one uses an IntVector3. Nothing about the transition into the frame is stored, so any interpolation setting would have nowhere to live and would be lost on save or transfer.

The setting belongs to every key frame, whatever its delta type, so it goes on the base class as a public `InterpolationMode` field defaulting to `InterpolationMode.Linear`. Linear matches how transitions are treated today. The obvious alternative the code suggests is to add the field and then have each of the five subclasses' overrides also write and read it. That repeats the same two lines five times and leaves room for one subclass to forget or reorder them. Instead I'll make `Serialize` and `Deserialize` concrete, non-virtual methods on the base. They call a protected abstract `SerializeDelta` / `DeserializeDelta` and then write or read the mode as a single byte. Each subclass keeps only its delta logic. The byte order on the wire is the same for every key frame type: delta first, then mode.

The public signatures of `Serialize` and `Deserialize` stay the same, including the `_uiFormatVersion` parameter, so callers need no change. The delta hooks don't need the version, so they drop it. The mode byte is read unconditionally. Whether data saved in an earlier format version needs handling for the missing byte is something I still need to look at in the project loading code and the format version constant. The cast from byte back to the enum doesn't check the value, so an out-of-range byte becomes an undefined mode rather than an error. That is probably acceptable for now, but worth keeping in mind where the mode is later consumed.

Beyond this file, the `InterpolationMode` enum has to exist with a `Linear` member and fit in a byte. Any code that builds or edits key frames should probably be able to set the mode. That includes the server's animation edit handling and whatever client message carries key frame changes, and they likely need to carry the extra byte as well. The animation evaluation code is where the mode will eventually be honoured. I'll also check that no caller anywhere invoked the old public overrides on a subclass type directly. Those overrides become protected delta methods, but calls through the base signature still resolve.

A test should round-trip each key frame type through `Serialize` and `Deserialize` with a non-default mode. It should assert that both the delta and the mode survive. A freshly constructed key frame should report `Linear`. It is also worth pinning that a saved animation with mixed modes comes back identical after a server restart, in the style of the existing restart-based project tests.